When a raw data file is opened directly in the file viewer, the saved viewer settings do not take effect. The filter chosen last time is not the one applied. Exported filtered values also come out in the machine's locale format, for example with comma decimals, which breaks the comma-separated output. Saved preferences should apply on open, and exported numbers should read the same on every machine.

The constructor that takes a file name calls InitializeComponent, allocates pLists and then calls ShowFile straight away. The settings read in the load handler (fvFilter, fvXTalk, fvFilterIndex, fvNumbPts and so on) are probably not populated yet when ShowFile runs, so the first render uses defaults. I'll invoke FormViewRaw_Load explicitly before ShowFile so the ini values are read first. It probably also fires again when the form is shown, so I need to check that running it twice is harmless. Reading settings is idempotent, but any event wiring inside it could duplicate. Even once loaded, currFilter isn't set from the stored index, so the filter actually used doesn't follow fvFilterIndex. I'll set currFilter from the index right after reading it. This assumes the stored int maps to a valid EFILTERS value.

In the export loop, values are joined with ", ", so a culture that uses a comma decimal separator corrupts the columns. I'll format with CultureInfo.InvariantCulture, which may need a using for System.Globalization. Tests should confirm the stored filter is applied when the viewer opens with a file, and that export under a comma-decimal culture gives period decimals.